Browsing to a file that is not a valid WAV in a voice recorder currently throws out of the path-changed handler instead of being handled. The configurator should show the wrong-format message and keep the previously configured voice file for that IO direction.

Right now the handler checks File.Exists, then opens a WaveFileReader on the path only to confirm it parses as WAV. On success it stores the path in VoiceIoUpFile or VoiceIoDnFile, depending on direction. The comment already promises that a bad file leaves the earlier path in place. The constructor's exception is not caught, though, so it propagates to whoever raised the change. I want the handler to catch it and do nothing, so the assignment is skipped and the old path survives. The user-facing message belongs in the recorder control's browse handler, which will open its own reader and show keyWrongAudioFileFormat, so this handler stays silent.

The voice-message handler has the same pattern and needs the same try/catch. The play path also needs guarding: a null-safe Close, plus a message and a reset of the button if the reader fails. A test should browse to a non-WAV file for both the IO recorder and the test-call recorder. It should check that the dialog text matches keyWrongAudioFileFormat and that VoiceIoUpFile and VoiceMsgFile keep their values. The dialog helper must close more than one dialog per click.